The daily-sale slot picker in EventDaySale names its rolled item quality with the single letter `q`. That makes the weighted Normal/Rare/Epic/Legend roll harder to read and harder to search for. Give the variable a descriptive name, consistent with the naming cleanup happening across the table code. Behaviour must stay exactly the same.

For each of the `SlotMax` slots, the loop draws a weight from `UnityEngine.Random.Range(0.0f, RateTotal)` and compares it against cumulative sums of `RateNormal`, `RateRare`, `RateEpic` and `RateLegend`. It stores the resulting tier in `q`, which starts at `ItemQuality.Normal`, and then passes it with `ignore` to `user.inventory.GetItemsUnOwnAndUnCompleteInBox`. I'm renaming `q` to `quality` everywhere it appears. That covers the declaration, the four branch assignments and the lookup call. The `<=` comparisons, the initial Normal value and the random draw all stay as they are.

This is purely a rename. Because the variable is declared outside the loop, a slot whose weight matches no branch keeps the previous slot's tier, and that carry-over is unchanged. The same cleanup applies elsewhere: `TableManager` already gets `qualties` corrected to `qualities` and `temps`/`temp1` replaced with meaningful names. No new test is needed. The existing sale-generation behaviour, meaning the distribution of tiers across slots, should still pass as it does now.